Driving the game from the host's text console with a gamepad-style workflow is awkward. When the same key is sent twice in a row, the second command does not register as a fresh press. The console also never reports which UI element has keyboard/gamepad focus, so moving the selection is invisible. The key command should always count as a new press, and the console should print the selection whenever it changes.

Today the "key" command calls Input.TapKey and runs one frame. If the key is already down when the command arrives, the tap probably does not produce a new down edge, so a repeated arrow or Return does nothing. I want it to be a real press every time. So when Input.GetKey says the key is still down, I run one frame first to let it come up, then tap and run the frame as before. That is cheaper than always inserting a blank frame, and it leaves single presses at their current frame count. A key held with "hold" would also be affected, and I think that is acceptable.

After each command I also call Engine.StartPending, so objects created by the command get started. Then I compare UICamera.selectedObject with a static _selected field and print "selected" followed by the object's name, or "nothing" when it is null. Tests should check that the same key tapped twice moves the selection twice, and that each change of selection prints exactly one line.